The destination classes for SFTP, local folder, S3 and Azure Blob spell out every async signature with fully qualified names such as System.Threading.Tasks.Task, System.Threading.CancellationToken and System.Collections.Generic.IReadOnlyList. The noise makes the IDestination members hard to read and compare across implementations, and it is inconsistent with the rest of each file, which already uses short names like Array and StringComparison. I want these signatures and bodies to read with plain type names. Behaviour must not change at all.

In SftpDestination, TestAsync, UploadAsync, ListAsync and DeleteAsync are expression-bodied members that hand their work to Task.Run with the cancellation token. Every mention of Task, CancellationToken and IReadOnlyList is written out in full, including the cast on the empty-directory branch of ListAsync, where Array.Empty<RemoteFile>() is returned when Dir is not "." and the directory does not exist. The same long forms appear in FolderDestination, S3Destination and AzureBlobDestination, including the Task.FromResult calls, Task.CompletedTask and the List<RemoteFile> locals. Nothing is wrong with how they behave; they are simply hard to scan.

I am shortening the names rather than adding aliases or wrapping them in helpers, because the rest of each file already relies on System and System.Linq being in scope (Array, StringComparison, Where, Select). Shortening only works if System.Threading, System.Threading.Tasks and System.Collections.Generic are imported in each of these files, through implicit usings or explicit directives, and that still needs a look before I build. I also want to check that no type named Task, List or CancellationToken exists in the project's own namespaces. If one did, it would shadow the framework type and quietly change what these members return or accept. The cast in ListAsync must stay, now written as IReadOnlyList<RemoteFile>. Without it, the two return branches inside the Task.Run lambda would infer different types.

Since this is purely a renaming, the signatures still have to match IDestination exactly, and the compiler will enforce that. The existing destination tests should pass unchanged. I would rely on a clean build plus those tests rather than write new ones, since no behaviour moves.